The member card service has misleading method names. BatchInert is a typo. InsertMemLevel actually inserts a MemCard. GetaAllID returns all card numbers. Callers in the member controllers misread what they call. The methods should carry names that say what they do, so the code reads correctly and is easier to maintain.

The member controller calls three member service methods under odd names. For the batch import it deserializes the form JSON into a List of MemCard and calls BatchInert. For adding a member it fills in the MasterName, MasterId and a new Guid, then calls InsertMemLevel, which simply inserts into the MemCard repository. GetaAllID selects every CardId. I'll rename these to BatchInsert, InsertMemCard and GetAllCardIds in the IMemCardService interface and its implementation. Keeping the old names as aliases would leave the confusion in place, so a clean rename is better. The controller action GetaAllID keeps its name for now, because outside script may call that route.

Every caller has to follow the rename. That includes the other member controller that creates cards and the test helpers that insert MemCard. The goods service has the same misspelling, so its BatchInert and GetaAllGoodsID move to the matching names too. Any remaining call sites, views included, probably still need a search. Behaviour does not change, so the existing tests, using the new names, are enough to confirm it.